When a text element's content contains a double quote, backslash, newline, tab or other control character, the JSON generated for it is malformed, and whatever consumes it (probably a printer or receipt service) fails. Text must be written so the output stays valid JSON and the printed text matches the original exactly.

Right now the serializer builds JSON by hand with a StringBuilder. It drops Text into "\"txt\":\"{0}\"" through AppendFormat with no processing at all. A quote in the text closes the string early. A backslash starts a bogus escape sequence. A raw newline or other control character is simply not allowed inside a JSON string. Font, Layout and the barcode fields are numbers cast to int, so Text is the only free-form string among the lines I can see. It is the one that needs escaping. Any other string fields later in the method still need a look.

I could switch to a JSON library. But the method writes only the properties that are set, with trailing-comma handling, and I would rather keep that shape than reshape it. So I'll add a small private escaper instead. It writes quote, backslash, \n, \r and \t as short escapes, and any other character below space as \u plus four hex digits. Everything else, including non-ASCII, passes through unchanged. A test should feed in text with quotes, backslashes, newlines and a control character such as \u0001, then check that the output parses and that the recovered txt equals the input.